The track generator has stopped working with the ship as it is now set up. The ship's controller is a different script from the one the generator looks for, so every lookup comes back empty. As a result the game errors as soon as play starts. No planets or powerups appear, and the distance readout never updates. The generator needs to read the ship's state from the controller the ship actually carries: gravity strength, whether the level has started, distance travelled, powerup status and the list of live planets. The endless track then works again and stays covered by the gameplay tests.

Every place in GenerateRandomtrack that needs ship state does a fresh `spaceshipTransform.GetComponent(typeof(satelite)) as satelite`. That covers InitGame reading gravityStrength, and Update checking levelStarted, comparing dte against currentBlock*blockHeight, checking pickedUpPowerup before placing a powerup, and writing dte into dteText. NewPlanet also uses it to add to gos, check gos.length, and Shift the oldest planet out. Because the lookup uses `as`, a missing component gives null rather than a cast error. The failure then shows up as a null dereference on the first field access, starting in InitGame.

The ship now carries `satelite_stripped` as its controller. The gameplay tests grab the ship through that type and read the same members from it: levelStarted, dte, pickedUpPowerup, gos, plus rigidbody tuning fields. So the fix is to point each lookup at `satelite_stripped`. I will probably check that its gravityStrength field matches what InitGame assigns to G, since no test visibly pins that member.

I considered tidying this up while I'm here. One option is to cache the component once in InitGame. Another is to give both scripts a common base type so the generator doesn't care which one is attached. Both are reasonable, but they change behaviour and structure beyond the mismatch itself. Caching would also rely on InitGame running before the first Update, and I'd want to confirm that ordering first. Keeping the same per-call lookup pattern and only swapping the type keeps the behaviour identical apart from which script is read.

Edge cases follow the existing logic, which I'm not changing. Only once the ship reports levelStarted does the generator take its own one-time start step. A new block is generated only when dte exceeds currentBlock*blockHeight. A powerup is placed only when the ship hasn't picked one up and blockCounter equals blocksPerPowerup. NewPlanet destroys the parent of the oldest planet once gos.length goes above 3. If any scene object still carries the old `satelite` script, it will now lose track generation. I need to check the level scenes and any other scripts that still fetch `satelite`.

Tests should pin the visible behaviour. Once the ship starts and climbs block by block, planets should alternate sides. Exactly three should remain in the scene and in ship.gos. The brake powerup should appear after the right number of blocks. dteText should equal Mathf.Floor of the ship's dte. Another test should confirm that InitGame and Update run without error once the ship is tapped, which is the regression itself.